The serialization test runs FBAntragValidator on the sample Antrag but throws the result away, so it never proves the fixture is a complete filing. It should assert that the only error-severity problems left are the ones the filing message cannot carry: the Owner folder and the attachments.

Right now the test builds a host, registers code "R123456", creates an Antrag via NewAntrag() and calls FBAntragValidator().Validate(antrag) without looking at the result. It then serializes the Antrag through ErvAppVersionManager. If NewAntrag stops filling some field the message needs, the test still passes, because nothing checks validity. Serializing a half-filled Antrag proves little.

I'll keep the validation result and assert that the PropertyName values of errors with Severity == ValidationState.Error are exactly "Owner" and "Anhänge", in that order. Those two are expected to fail because the filing message carries neither the folder nor the attachments. Comparing the exact sequence instead of checking "not empty" pins the fixture down: a new missing field fails the test, and so does one of the expected two disappearing. Warnings are filtered out on purpose so the assertion doesn't break on advisory checks. The ordering depends on the validator's rule order, so it is probably stable, but that still needs a look.